The block-interface Section enumeration uses inconsistent member names across the codebase. Examples are OutVar, kInput, InOperativeValue, StatDb, TEMPORARY and lowercase input. Callers should use one canonical set of names, such as Input, Output, InOut, Static, Temporary and Return. That makes section lookups readable and uniform, and keeps every caller building against a single enumeration.

In this factory, the coded block's return handling and the regular output handling both fetch members through GetSection(Section.OutVar). That is done for the plain block and for the coded block. OutVar is one of several spellings for the output section, alongside kOutput, OutSection and lowercase output. Now that the enumeration is being unified, the canonical member is Section.Output, so these lookups switch to it. The return-section lookup, GetSection(Section.Return), already uses the canonical name.

The InterfaceSection.OutVar argument passed to CreatePlainSectionInCoded and CreateSection belongs to a different enum, the call-instruction InterfaceSection. I leave it alone; only the compile-interface Section is being unified. The same substitution is needed in the sibling factories and in other callers that use the old names, and every remaining old-name reference probably still needs a search. A test should confirm that plain and coded OutVar members are still paired in the same order and the same count after the rename.